The tray offer display logic has a race. Its public entry points serialize on a lock, but the periodic state check runs on the scheduler's thread without that lock. It can interleave with cross clicks or activation changes and show the offer at the wrong time or corrupt state. All state updates should be serialized.

SpeedPackTrayOfferDisplayLogic guards its public entry points with _locker. StartPreiodicalChecks, though, hands StateUpdated straight to _periodicScheduler.Start. That callback probably fires on a timer or thread-pool thread, so StateUpdated reads and writes the same fields as the locked entry points while they may be running. The class summary claims serialization that this path doesn't honour. I'll wrap the callback in a lambda that takes _locker before calling StateUpdated. The alternative is locking inside StateUpdated itself. That risks double-locking or changing the lock scope for callers that may already hold it. The lock is probably a plain Monitor and so reentrant, but keeping the lock at the scheduler boundary is clearer. I'll also update the summary to mention the periodic check.

One edge case is deadlock. If Stop on the scheduler blocks until a running tick finishes, and Stop is called while _locker is held, a tick waiting on the lock would hang. That still needs a look. StateUpdated must also not raise events that re-enter from another thread. A test should drive a fake or fast scheduler concurrently with public calls and check that the display decisions stay consistent.